When a screen such as Form4 closes and hands back to the menu, the menu should reliably come to the front, even when it is already open behind other windows. Under Mono another child window can surface instead. The return-to-menu behaviour should also be consistent across every screen.

Today Form4 returns to the menu in three places with frmMenu.Show() followed by frmMenu.Activate(). These are the empty-input close, the confirmed discard of a new record, and the edit path after the step flags are set. frmKage1 repeats the same pair, and probably other screens do too. The Activate call is the part that matters on Mono, because closing a child can bring up a sibling instead of the menu. Keeping that pair at every call site is easy to get wrong.

I am putting the bring-to-front logic in frmMenu itself. It gets a Show that calls the base Show and then Activate. Each caller, here and in frmKage1, then just calls frmMenu.Show(). Because that Show shadows the base method, calls through a Form-typed reference would skip Activate. The remaining call sites still need a look. A test should close Form4 through each path while the menu sits behind another child, and check that the menu ends up active.